The single-player match against the bot has three behaviours that should hold. When the bot leads and its lowest card by value is a trump, it should lead its lowest non-trump card, not the trump. If a card reaches the player's hand during the bot's turn, the hand should stay marked as out of turn, with the turn mark showing. And after a drag has already played a card, a later drag that the table refuses should leave the tapped card selected. The bot-match tests should pin all three down and fail without exceptions in the log.

The bot-lead test covers only one lead hand, where the lowest plain cards are a pair of 8s and the 6 of Hearts is also in hand. That hand leads a pair, so it misses the case where sorting by value puts a low trump first ahead of a single lowest plain card, such as the 6 of Hearts with Hearts as trump. A leading bot that takes the first sorted card would throw the trump away. I want a hand of 6 Hearts, 8 Spades, 9 Clubs and Queen of Spades that must lead only the 8 of Spades. It goes into the existing method and joins the loop that checks every table's log for "Exception:".

The turn-mark case concerns the interplay between `GameplayTimeController.instance.EnemyStartedTurn()` and a card arriving in the player's hand. The enemy turn switches off the player's playable highlights and shows `activePlayerMark`. Incoming cards probably go through a hand refresh that recomputes playability, and that refresh may turn the player's state back on as if it were their turn. The test starts the enemy turn, deals a 7 of Clubs to the player and runs about a second of frames with `EngineLoop.Frame(1f / 30)`. Then it asserts that the mark is still active and that nothing threw. Console output goes to the table's log for the duration, and I restore the console in a finally block so a failure cannot leak into other tests.

The drag case needs stateful input. The match keeps the pressed card in a private `currentCard` field and handles input in private methods: `CardClicked`, `StartDragingCards` and `CardDraged`, which takes the name of the collider released over. Rather than add test hooks to `MatchControllFakeGame`, I add a small reflection helper on `MiniTable`. It sets `currentCard` and then invokes the named steps in order, passing "TalonCollider" to `CardDraged`. Called with no steps, it runs one frame instead, which is enough to register a plain press. The scenario puts a defending player with a 10 of Spades against a 9 of Spades on the table and drags the 10 over to beat it. Then it moves the slot's cards back into the player's hand, taps the 10 and drags it to the now empty talon. The drop is refused, and `IsSelected()` on the 10 must still be true. The probable cause is state left over from the successful drag, which the refused drag then acts on by clearing the selection.

Reaching these paths from the test table needs parts `MiniTable` does not build yet. The drag code probably goes through `match.dragingHandHolder`, so the table gets a `DragingHandHolder` with a `HudCamera` and a `centerPoint`. Each hand gets a `ParticlesAnimatedBezierFlowController` as its `bezier`, with all four points on its own transform so that any curve maths stays trivial. Whether every one of these fields is read on these paths still needs a look, but leaving them null would turn any access into an exception in the log.

I considered driving the drag through the out-of-process prototype runner, as the prototype tests do with "drag" commands. That is slower, and it cannot easily set up an exact table like "9 of Spades in a slot, defending". The in-process table with reflection keeps each scenario to a few lines.

The tests should pin the observable outcome: which cards end up in the talon, whether the turn mark is showing, and whether the card remains selected. They should not pin the internal order of calls, so a later refactor of the input methods does not break them.